On Daydream, the shooter coaster mode does not respond to the player. The controller touchpad and the Fire1 fallback are not passed to the target shooter, so the player cannot fire or slow down. The controller-tracking handling that casual mode gets should also cover shooter mode. That way shooter rides can be played on Daydream headsets with or without a tracked controller.

In UIManagerDaydream, the singleplayer branch gives the tracked-controller treatment only when CoasterType is CASUAL. The per-frame input code has branches for other coaster types and for CASUAL, but none for SHOOTER. In shooter mode nothing ever sets TargetShooterController.Instance's ShootInputRight or SlowInput, so the Daydream build has no way to shoot or slow. I'll widen the CASUAL check to include SHOOTER, so shooter mode also gets the HasTrackedControllers handling. Then I'll add a SHOOTER branch ahead of the CASUAL one.

Daydream offers essentially one primary button, so I map both actions to the touchpad. A press-down fires ShootInputRight as a one-shot, and holding the button sets SlowInput for as long as it is held. When there is no tracked controller, or device is null, I fall back to Input.GetButtonDown and Input.GetButton on "Fire1", the same way the other branches do. One press therefore always fires and starts slowing at the same time. That is acceptable for a single-button device. A test should check that a touchpad tap sets ShootInputRight for only one frame and that holding it keeps SlowInput true.